Through the HTTP service, Read and Write requests for an OPC UA (Sinumerik) device do nothing today. The service should read a PLC variable by its address and return the value. It should write the request's value to that variable, and report failure with the error message when the address is unknown. Separately, an upload whose file name has no extension is flagged as invalid but still goes ahead. It should be refused outright.

In the request handler, the Read and Write branches are empty, so those requests fall through with whatever default responseBody holds. I'll merge them into one branch, since both need the same node. The node id is built the way DeviceOPCUat.OpcUa_Read builds its ids: "/Plc/" plus requestBody.address in namespace 2, using NodeId, which means importing Opc.Ua. A read puts the first result of opcServer.ReadValues into responseBody.msg. A write calls opcServer.WriteValues with the value list first and the node list second. That matches the order that OpcUa_WriteValue in the device class now uses. An unknown address probably makes the client throw. I'll catch the exception, set result to false, put ex.Message in msg and log it, rather than letting it escape the handler.

In the Upload branch, the empty-extension check sets msg to "文件名不合法" but the code carries on into the try block and probably still sends the file. Returning responseBody right there stops that. Tests should pin down four things. A Write of "42" to DB1.DBW0 lands on ns=2;s=/Plc/DB1.DBW0. A following Read returns "42" in msg. A Read of an unknown address gives result false. An extensionless upload should return "文件名不合法" and leave no file on the machine.